The test helpers that reach a form's private controls and handlers fail once those members are private on a base form and the test holds a subclass instance, as with SendToPrinter's printerLink and button_OK_Click. Tests should still reach them there.

Right now Reflect.Field and Reflect.Call ask only the object's runtime type for a non-public instance member. Reflection with NonPublic and Instance does return inherited protected members, which is why this worked while SendToPrinter declared printerLink and button_OK_Click as protected. Now that they become private, a lookup on a derived type, probably a subclass the tests create, returns null, and the helpers fail with a NullReferenceException. Making them protected again just to suit the tests is the wrong fix.

So I walk from the runtime type up through BaseType until the field or method is found, then read or invoke it on that declaring type. I also give the repeated binding flags a name. If a name is wrong and nothing in the chain has it, the walk reaches a null type and throws, as the old code did. A clearer message there is worth a separate look. Tests should pin down reaching printerLink and running button_OK_Click through a subclass of SendToPrinter, and lookups on forms that declare the members directly should still work.